The list control's row checkboxes are wrong in two ways when selection is kept across pages. A row is shown ticked when its ID merely appears inside another selected ID: choosing 17 also ticks row 7. After the delete action runs, the page comes back with the deleted rows still ticked, even though the selection was cleared. The delete button should also ask its confirmation question using the resource text ("Delete the selected rows?"). Users need the checkboxes to show exactly what is selected, because the next action works on those rows.

In the across-page selection branch, the row builder decides whether to emit checked="checked" by calling SelectedRecordIDs.Contains on the row's SelectionValue. SelectedRecordIDs is a comma-separated string, so this is a substring test. When the selection is "17", a row whose value is "7" matches, and so would "1". The delete path has a second problem. When the delete event fires, the handler sets SelectedRecordIDs to null and then raises the delegate. By that point the rows have already been built with the posted selection, so the HTML still ticks the rows that were just deleted.

For the matching, I could split SelectedRecordIDs and compare each entry. Wrapping both sides in commas and testing for ",id," gives whole-ID matching in one expression and fits how the hidden field is written, with plain comma separators. One thing to check is whether the hidden field can ever contain spaces after the commas. If it can, neither approach works without trimming. I believe it is written as "101,103", but that still needs a look. An empty SelectionValue would only match if the list held an empty entry.

For delete, clearing the checked markup after the fact would copy the row-building logic. Assigning Source back to itself after SelectedRecordIDs is nulled makes the control build the rows again through the same path, this time with no selection. I'll add a short comment, because a self-assignment looks like a mistake. The cost is a second build, and only on the delete postback.

The delete link's script should take its confirm question from the resource text, so that it reads "Delete the selected rows?". The common list script and the resource entry it uses need checking and probably changing together. Other files are involved here beyond the two C# spots above.

On the test side, the existing Submit helper builds a Jint engine with a fake document and alert, loads the fields, runs the script and evaluates an onclick. I'll split the engine setup into its own helper so a test can run arbitrary script against it. The fake environment gains a confirm that records its message in __question and answers no, so nothing tries to post back. The delete test pulls the javascript: href from the DeleteSeriesRecord anchor and HTML-decodes it. It loads CustomControls_Common.js from the install's Acme/Common/JS folder and sets Hidden_List1_SelRecIDs to "101" so there is a selection to confirm. It runs the href and asserts the recorded question.

The tests should pin down three behaviours. The first is that after the delete post no checkbox named Sel_List1_ carries checked="checked"; the existing delete test gets that assertion. The second is that selecting 17 ticks only 17 and not 7. For that, the sample list is rewritten so two rows carry 7 and 17, the page is fetched, and the file is restored in a finally block so other tests see the original. The page is then posted with the selection "17", and the ticked values must be exactly 17. This relies on the post-back rows coming from the state of that first page rather than a fresh read of the restored file, which I should confirm. The third is the confirm wording. A small regex helper that collects ticked values keeps these assertions readable.